When van order return details are synced back, the tax helper is built before the current detail's unit row is resolved. The first detail gets no unit row and later ones get the previous detail's. Unit and tax figures must use each detail's own unit row.

Inside the per-detail loop, the code calls IxsaVanOrderTaxHelper.GetBackTaxHelper(detail, rowDetail, unitRow) first and only afterwards assigns unitRow from GetUnit(raldalinProduct.ERPType, unitTable, ...). On the first pass the helper therefore receives null, and on every later pass it receives the unit row left over from the previous detail. The existing comment admits this and warns that reordering changes the unit figures. That warning describes the bug. It is not a reason to keep the order. The fix is to resolve unitRow first and then build the tax helper from it, and to drop the misleading comment.

I could null-guard or reset unitRow before each detail, but that would still hand the helper nothing useful. Reordering is the smallest change that gives it the correct row. An edge case remains: GetUnit may return null for a product with no unit mapping, and I still need to check whether GetBackTaxHelper handles a null unit row. A test should cover a batch of at least two details with different units and assert that each written row's unit and tax values come from its own product's unit row.